The SQD circuit monitor driver's register table (DDISQDCM.2) uses numeric format codes that its Sprintf has to interpret. Right now those codes have no shared, named definitions in the Register class. Give every code a readable name so the driver can format register values correctly and stay maintainable.

The Register class in Siemens.Automation.PMC.Driver.SEA is a MarshalByRefObject that holds a register and the driver it belongs to. It has no names for the format codes that appear in the SQD circuit monitor's register table, DDISQDCM.2. DDISQDCM's Sprintf reads those codes, so without names that code has to compare against bare numbers such as 15 or 44. I'll add public ushort constants on Register from U16SS = 15 up to U16P1 = 52. That puts them where both the table-loading code and DDISQDCM can reach them. An enum is an option too, but plain ushort constants compare directly against the raw values read from the table without a cast.

The numbering is not contiguous. Nothing is assigned 51, so I should check that the table never uses it and that Sprintf has a fallback for unknown codes. The names need to match DDISQDCM.2 exactly. While I'm in DDISQDCM I'll also switch Receive's logging to the instance LogWriteEntry. A test should check that each code maps to the expected formatted output, including the odd cases like TimeStamp, MfgDate and the scaled variants.